The global module unlock bar checks a module scope and an unlock mode by names (currentMasters, all) that no longer match what the rest of the unlock UI uses. The bar should hide in the Demo scope and look fully unlocked when everything is unlocked, matching the other unlock widgets so the screens agree.

Right now UnlockBarModulesGlobal.IsVisible shows the bar when a ScopeManager exists and its ModuleScope is not ModuleScope.currentMasters. IsFullyUnlocked returns true when UnlockMode is UnlockMode.all, or when the ProgressionManager's GlobalModuleUnlockController reports full unlock. The sibling widgets use differing members for the same ideas: ModuleScope.Campaign, ModuleScope.Unselected, UnlockMode.all, UnlockMode.None and UnlockMode.SeeLocked. So "hidden scope" and "everything unlocked" mean something different on different screens. I'm aligning on one pair of names, GameScope.Demo for the scope that hides module unlocks and UnlockMode.AllUnlocked for the mode that grants everything. That is the same AllUnlocked mode the character previews, sliders, progress bits, award icon and UnlockScreen are moving to. Adding aliases per widget would keep the split alive, so I'm not doing that.

The ModuleScope property probably has to be typed as GameScope for the comparison to compile. That, and any other references to the old members, still need a look. I'll also update the summary comment to name Demo. The guards stay as they are. With no valid ScopeManager the bar is hidden, and full unlock then depends only on the progression controller. Tests should check four things: the bar is hidden in Demo and shown in other scopes, AllUnlocked counts as fully unlocked whatever the real progress, and without AllUnlocked the result follows GlobalModuleUnlockController.